The Arena test for the LinHuaiLuSu combat never opens the activity UI. It starts the combat directly, so the path a player takes through the main login screen's activity button, tips dialog and info dialog goes unexercised. Regressions in those dialogs' opening and closing would go unnoticed.

Right now the test opens a Play via Arena(), sets the pre-combat dialog name to "ActivityDlg" on CombatRoomMgr, and calls TryToStartCombat with COMBAT_TYPE_LHLS and dungeon 10. It then waits up to 15 for the room to become LinHuaiLuSu. None of the activity dialogs are touched, even though the combat is reached through them in the real game. I want to walk that UI first. I'll use the existing Open helper to click MainLoginDlg/HuoDongBtn and wait for ActivityTipsDlg/InfoBtn. I'll use it again to click InfoBtn and wait for ActivityInfoDlg's cover prefab.

Then I close both dialogs with click commands built from Root, the way the other tests do. I close ActivityInfoDlg first and ActivityTipsDlg second. Before starting combat, I assert with RunUntil (limit 10) that Shown("ActivityTipsDlg") returns null. That pins down that ActivityTipsDlg really closes and doesn't leak into the combat start. I'm leaving the direct TryToStartCombat call as it is instead of driving the start from a UI button. The existing combat assertions stay valid, and the new part only covers opening and closing the dialogs.